Settings and saved state are read back from disk with whatever types the stored data names. The JSON settings file keeps type names, and binary persisted state is read with BinaryFormatter, so a file edited or supplied from outside can make the program construct arbitrary classes. Reading should build only the types the program itself writes: its own types plus primitives, strings and generic collections of those. Any other named value should be skipped, and existing saved data must still load.

Today JsonSettings deserializes with TypeNameHandling.Auto and no binder. Its Error handler marks every error as handled, so any "$type" in the file resolves to whatever assembly-qualified type it names. The binary paths are similar. PersistentStateDictionarySerializer uses a bare BinaryFormatter. The other BinaryFormatter path sets a binder only when `_binder` happens to be a SerializationBinder, and that binder only renames types. I want one allow-list that both serializers share: a SerializationBinder that maps names through the optional inner binder first and then checks the resolved type. Allowed types are arrays whose element types pass the check, string, object, value types in System, System.Collections.Generic generics, and anything in the program's own assemblies, and any generic whose type arguments do not all pass is refused. For JSON I subclass Newtonsoft's DefaultSerializationBinder, run the same check, and throw. Because the Error handler swallows the exception, the offending value is simply dropped.

PersistentStateDictionary has to become [Serializable] with the serialization constructor, since BinaryFormatter needs both. The test should round-trip a List<string> setting, append an "Other" entry naming System.Text.StringBuilder, Refresh, and assert that the list reads back and that "Other" is absent. It should also round-trip a nested PersistentStateDictionary holding an int through SerializeBinary/DeserializeBinary, which confirms the program's own types and boxed primitives still pass the binder.